The keep-alive web method that renews a user's session still extends the logout time through the old session-state module. Session expiry is now tracked by the session services, so the renewal needs to update that expiration instead. Otherwise active users could be logged out while still working.

Right now RenewSession takes the seconds remaining, works out DateTime.Now plus that many seconds, and hands the result to CymeVikSessionStateModule.Instance.SetLogoutTime. That module is the old session mechanism. Related pages are also dropping the Env helpers in favour of CymeVikPrincipal.Current, ContextManager and DataCache, so this renewal is probably updating state the new expiry tracking no longer reads. I'll get the current principal and, when it has a Session, call ServiceLocator<ISessionServices>.Instance.UpdateExpiration with the session id and remainingSeconds. The last argument is passed as null. I still need to check in ISessionServices what that parameter means. I'm not computing an absolute time here, because the service takes the seconds directly.

Edge cases: the principal may be null, or it may have no Session, for example when the request is anonymous or the session has already gone. Those cases should quietly do nothing and still return null, not throw. The imports change to match: the session-management namespace goes, and so does an unused pagination one. Tests should pin down that a valid principal calls UpdateExpiration with its SessionId and the given seconds, and that a missing principal or session makes no call and raises no error.